The resume test for the tutorial only covers a player whose save sits at the swipe to the coffee shop but who loads into the apartment. In that case the tutorial skips straight to the phone. The case that matters most is not tested: a player who saved at that step and comes back on the Santa Barbara street. That player should be asked to swipe again, then invited to the coffee shop with a prompt and an arrow. Going in through its entrance should lead to the phone HUD step. The progress for each step should be saved along the way.

Today the fixture seeds the user with tutorialComplete off and tutorialProgress at Step.SwipeToCoffeeShop. The PhonePlayer base always waits until the loaded level is TestEngine.ApartmentScene before the test starts. So the only thing the test checks is the fallback: saved at the swipe, loaded somewhere other than the street. There the tutorial treats the player as already in the coffee shop and shows the phone HUD with its prompt and down arrow. The real resume path along the street is never run.

To cover that path, the fixture has to load on the street. I set the seeded user's locationId to 2, which is probably the Santa Barbara exterior, and make the scene to wait for a constant on the fixture: "SantaBarbara_Exterior_normal". The base constructor needs an optional scene argument, defaulting to the apartment, and uses it in its RunUntil condition. I prefer this to a second copy of the boot loop, and to a special case just for this fixture. Every other PhonePlayer keeps its current behaviour, and a fixture that names its street fails clearly with "the game did not reach the saved location" if the save and the scene disagree.

The test then follows the flow. On arrival the screen must show "Swipe to look around the street." and no PhoneHud yet. This checks that the phone step is not jumped to early on the street. After a Phone.Swipe(false) and RunUntilIdle, the screen should show "Tap the coffee shop to go inside." and the right-pointing tutorial arrow under the level markers. The server's tutorialProgress should read Step.InviteToCoffeeShop, so resuming is saved and not only shown. Tapping the riseAndGrindEntrance button should load TestEngine.ClubScene. There the existing assertions about the phone HUD, its prompt and its arrow still apply, and I keep the check that this step is saved.

The fixture is shared through IClassFixture, so the class must keep this one ordered walk rather than split it into separate facts that would see each other's state. I rename the test and update the doc comments so they describe the street path and not the apartment fallback. The fallback loses its coverage here, which may be worth a separate fixture later.